The game-sync checks compare the current user scene against `SC_USER_SCENE_TYPE.GAME`. Other files compare it against their own differing enums, so the scene test is inconsistent across the codebase. Sync alerts and the game-exists handling should run only when the player is in their own scene, judged by the one agreed scene identifier.

`CheckForGameSyncs` and `GameExists` both gate their work on `SCUserSceneManager.Instance().GetCurrentUserScene() == SC_USER_SCENE_TYPE.GAME`. The comment says this should run only in the player's own game scene. Elsewhere the same question is asked with `SC_USER_SCENE_TYPE.SC_USER_SCENE_TYPE_STANDARD`, `SCUserSceneManager.SC_USER_SCENE_TYPE.CHEFS_KITCHEN` and `SCUserSceneManager.eSceneStates.GAME`. The scene manager is moving to one type, `SCUserSceneTag`, and the player's own scene is `eSCUserSceneSelf`. So these comparisons have to use that value to stay consistent with what `GetCurrentUserScene` returns.

I'll only swap the constant in both checks and leave the level and XP logic alone. Adding a helper such as an "is own scene" method would be neater, but the other call sites compare directly. Matching them keeps the change mechanical. Other uses of the old scene enums in this file still need a look. A test should confirm that no sync alert or game-exists handling happens while visiting another player's scene.